In the resource loading code, the local variable that holds the entry taken from `resourceLoaderTokens` is named `resourceCallbackSuit`. That name no longer matches the collection or the concept, so readers are misled about what it holds. Please rename it in both the failure and success branches so the names match. Behaviour must stay exactly the same.

In both the failure and success handlers, the code first unsubscribes `PerformLoadResource` from `res.OnStateChanged`. Then it checks `resourceLoaderTokens` for the resource's definition id, reads that entry into a local named `resourceCallbackSuit`, removes it from the dictionary, and logs. Last, it calls `InvokeFailedCallback` or `InvokeSuccessCallback` on the entry. The local's name is probably left over from an earlier "callback suit" concept. The dictionary is called `resourceLoaderTokens`, so the value is a loader token, and the local should be named `resourceLoaderToken` to match.

The change is purely a rename, limited to these two method-local variables. Since they are locals, nothing outside this code depends on the name. The order stays the same: the entry is read, removed, the message logged, and then the callback invoked, so a callback that re-registers the same id still works as before. I am deliberately not switching to `TryGetValue` or restructuring the code here, to keep this cosmetic. No new tests are needed. The existing tests for success and failure callbacks should still pass without any change.